The animation editor window does almost nothing on its own. It shows a transform label and passes key presses to the editor. There is no on-screen way to load an animation by the name in the name bar, step between frames, key all parts, insert key frames for the selected part, add a plain or camera sequence, change a part's type, add a part by name, or leave the editor. The label shows only the part name and x/y. It does not show the current frame, the part type or alpha, and it goes stale when the frame changes. The editor should be usable by mouse, and its label should stay current.

Today the window's open routine sets the name bar, builds the sequences panel, and looks up the transform label. It registers a KeyDownEvent listener on the global event bus that forwards everything to myEditor.OnKeyDown, then creates the editor and loads the animator. The label updater prints the active part's name with link.X and link.Y, or an empty string when there is no link. Nothing refreshes that label when the frame moves, and the window exposes none of the editor's other operations. A user has to know the keyboard handling inside the editor, and some actions cannot be reached at all.

My plan is to wire one button per editor action, looked up by child name, plus a value text field ("ValueInput") for the actions that take a string. The button names are LoadButton, PrevButton, NextButton, KeyAllButton, InsertKeysButton, AddSequenceButton, AddCameraSequenceButton, TypeButton and ExitButton. Most actions change sequences or the active part, so a small onButton helper runs the action and then calls mySequencesPanel.Refresh() and updateTransformProperty(). That keeps the refresh in one place instead of repeating it in every lambda. Exit is wired directly, since the window goes away and refreshing after it makes no sense. The window layout has to contain children with these exact names, and I still need to check how getChildByName behaves when a name is missing.

Adding a part by name goes through the key handler rather than the editor. addPart lives on the window and needs the value field's text, so the listener checks for KeyCode.Insert and calls window.addPart, and forwards every other key as before. After any key it updates the transform label. For frame changes I use listenEvents<FrameChangedEvent> on the window rather than another bus listener. The existing KeyDownEvent listener has to be unlistened by hand in the exit callback, and the window-scoped listener is probably tied to the window's own lifetime, which avoids a second manual cleanup.

Several edge cases need guards. Insert-keys and type cycling act on the active part, but both skip RootPart, which is not a regular part. Insert-keys reads the part's NameComponent, so CreateEntity in the editor has to add NameComponent to every part entity; until now it did not. Type cycling steps PartTypeEnum by (value + 1) % 3. The two add-sequence buttons do nothing when the value field is empty. Prev moves only if IsFrameValid(index - 1), and Next checks IsFrameValid on the current index before moving to index + 1. The label now has to cope with a link whose object is null, so I read BaseObject first and print nothing if it is missing. Otherwise it prints the frame index, the name, x/y, PartType and the alpha from rendererHolder.getHSBA().w.

Some related changes go with this. The editor resets frameIndex to -1 when it clears its parts. It gives the composite animator an entity with an UpdateComponent. The sequences panel shows key frame counts per sequence. The map screen gains an "animeditor.open" shortcut that opens the editor on "new". Level cleanup now unloads through GameContext.Levels instead of destroying the level object directly.

A test should cover the following. Clicking Prev at the first frame leaves the frame unchanged. Three clicks of TypeButton return a part to its original type. InsertKeysButton and TypeButton do nothing when the root is active. The AddSequence buttons ignore an empty value field. The label changes after a FrameChangedEvent, both from keyboard stepping and from the Prev/Next buttons. After a button action, the sequences panel text reflects the new sequence or key count.